Building the filed fare group for a quote whose additional passenger information is an empty list, not null, throws instead of rendering. An empty list should be treated the same as having no passenger information. The passenger/segment field then shows only the segment part, for example "P/S1.2", and the passenger field is left alone. Otherwise fares without passenger data break the PNR creation screen.

The FiledFareGroupViewModel builds the passenger/segment text by joining passenger numbers with Aggregate. It guards only against AdditionalPassengerInformation being null. Aggregate with no seed throws on an empty sequence, so an empty list fails on the path that builds paxSumIndexes. It also fails in the block that fills the ".PAX" control, and a comment there already admits this. The comment above the first block says that with no passenger information the part stays empty and the result is "P/S1.2", but an empty list never gets that far.

Both guards need the same fix: check that the list is non-null and also has items. I could seed Aggregate instead, but that would add a leading separator or need trimming. Skipping the empty case matches the documented behaviour and keeps the null and empty paths the same. I'll also reword the comment that describes the old failure. The test should build the group for a quote with an empty passenger list and segments 1 and 2. It should assert that the PAXSEG control holds "P/S1.2" and that the constructor completes without throwing. The group includes a PAX control, so the constructor also runs through the second guard.